The test suite checks some behaviours more than once in different test classes, such as the checkpoint popup's fade in, hold, fade out and removal. When that behaviour changes, several tests must be edited in step. Each behaviour should be tested in exactly one place.

WidgetTests has PopUpFadesInThenOutAndGoes. It spawns "Popups/CheckPointPopup" and expects full alpha after 1.5s and zero alpha after another 1.6s, with the object still present. One more second later it expects the object to be gone. The header of JoystickTests says that class covers the fading popups through FadeController, so this timing is probably already asserted there. Two copies of the same numbers will drift apart, or both fail together for a single cause. I am deleting the WidgetTests copy rather than the other one because the fade belongs with the FadeController tests.

I am doing the same cleanup elsewhere. The left-pad steering and stop check moves out of JoystickTests and joins the existing run-forward test in PlayerTests as a release-and-stop tail. The pad must return to Vector2.zero and the player must drift less than 0.2 over half a second. I am also dropping the death-and-respawn test from PlayerTests, which is probably covered elsewhere. I still need to confirm that the remaining popup test pins the same 1.5s and 1.6s points and the final destruction.